The fields that hold the weapon and armour bonus multipliers are named IDArme and IDArmure, which reads as if they hold item identifiers. They only hold a class id briefly and then a multiplier of 1 or 2. The matching case also writes the value as Convert.ToInt32(1.5), which relies on banker's rounding to produce 2 and looks like a 1.5× bonus. I want the names to say what the fields actually hold and the doubling to read plainly. Behaviour must stay exactly the same. The same naming should be used in every form that computes these stats.

In this form, IDArme and IDArmure are declared as identifiers of the character's weapon and armour, but that is not how they are used. First they receive the ClasseArme and ClasseArmure values from the first query. Each is then compared with IDClasse and overwritten with a multiplier, which is passed as @arme and @armure to the second query. The comment above the loop already admits that the fields "temporarily hold class ids". The field comments and the names describe something the code never stores.

The multiplier assignment is the more misleading part. Convert.ToInt32(1.5) rounds to the even neighbour and gives 2, and the existing comment says so. A reader who skips that comment will think a matching weapon gives 1.5×. The result is already 2, so writing the literal 2 changes nothing at runtime and removes the trap. The French inline comments about raising damage still apply and can stay.

I considered adding separate local variables for the class ids so the fields only ever hold multipliers. That would remove the temporary reuse entirely, but it widens the change. The other forms, Inventaire and Shop, use the same reuse pattern, and I want one consistent rename across all three rather than restructuring one of them. So I keep the reuse and rename to multiplicateurArme and multiplicateurArmure. I reword the comment to say the multiplier fields hold class ids temporarily, and I update both field comments to describe a bonus multiplier.

Edge cases stay as they are because the logic is untouched. If the query returns no rows, the fields keep whatever values they already had before the comparison. I should check whether that can happen here. Equality with IDClasse still produces 2, and anything else still produces 1. The armour multiplier still scales only armour magic, and armour defence is still added once. The SQL text and the parameter names @arme and @armure do not change, only the C# variables bound to them. In Inventaire the parameters stay @IDArme and @IDArmure, since renaming SQL placeholders is outside this cleanup. In Shop the fields are doubles and feed an interpolated query plus the (int) casts in the equipment-preview code. Those casts need the new name as well. I should search the whole project for any remaining reference to the old field names so nothing is left out of the rename.

A useful test loads a character whose weapon class matches its own class and checks that the total force adds exactly twice the weapon's force. With a non-matching weapon the force should be added once. A character with a matching armour should get doubled armour magic and single armour defence. These totals should be identical before and after the rename.